The licence lookup always posts to one fixed register address, so it cannot be pointed at a test or alternative register without rebuilding. Other parts of the add-in that store an encrypted next-check date also need the same encryption the licence check already uses.

Right now `AES_Encrypt` in clsCheckLicense is a Private instance method. The register request calls `PostAsync` on a literal address that carries the function key. The new next-check-date handling in clsCheckDate has to encrypt with exactly the same key derivation so that its own decrypt routine can reverse it. Copying the routine would let the two drift apart, so I make `AES_Encrypt` Friend Shared and call it through the class name. For Shared to compile it must not touch instance state. I believe it only uses its parameters, but I'll confirm that. Existing unqualified calls inside the class keep working.

For the address, I read `SERIENBRIEFPDF_LICENSE_URL` and fall back to the current literal through VB's two-argument `If`. Only Nothing triggers the fallback, so a variable set to an empty string would be passed on as-is. I accept that for now and mention it. Tests should check three things:
- with the variable unset, the default address is used;
- with it set, the request goes there;
- an encrypt/decrypt round trip in clsCheckDate returns the original date.